PARTY_RELATED is currently an empty subclass of PARTY_IDENTIFIED. It cannot record how the party relates to the subject of the record, for example "mother". Participations and other party data that name a related party therefore lose that meaning. The class should carry the relationship as a coded value.

PARTY_RELATED today adds nothing to PARTY_IDENTIFIED, and its file carries a block of using directives it does not need. In openEHR, a related party is defined by its relationship to the record subject. That relationship is a coded term, so DV_CODED_TEXT is the natural type rather than a plain string or DV_TEXT. I'm giving the class a private backing field _relationship and a Relationship property. I'm using an explicit getter and setter to match the style PARTY_PROXY now uses for ExternalRef, though auto-properties would also work. I'm also trimming the usings down to Data_types and adding a short summary, as the sibling party classes are getting.

The property starts out null, because a relationship may not yet be known when the party is built. Callers that read it have to allow for that. Whatever serialises or paths into parties probably needs a look so that "relationship" gets exposed, much as EVENT_CONTEXT now maps attribute names in AttributeValue. A test should set Relationship to a coded value and read the same instance back. It should also check that a new PARTY_RELATED has a null relationship.